The Excel writer tests currently go through the disk. One writes a temporary .xls file, saves the workbook into it and compares the file against a tab-separated text string. Another pins literal hash numbers for the "ID" and "Length" column names and for a null input. I want the writer's test to check what a report actually depends on: that cells land in the right rows and columns with the right text, bold font, bottom border and yellow highlight. The test should not create, overwrite or delete temporary files.

The existing writer test sets up a Guid-named file in the temp folder and seeds it with "old". It then writes "a" as bold with a bottom border, "b" highlighted, moves to the next row and writes "c". After calling SaveWorkbook it asserts that the file reads "a\tb", a newline, "c\t" and a newline. Only after that does it inspect the worksheet's styles, and it deletes the file at the end. So the test pins the exact text layout of the save output, including the trailing tab. If any assertion fails first, the file is probably left behind. The separate hash test pins numeric constants, not anything a report shows.

I'll drop the file round-trip and the hash-constant test. In its place I'll read the cells straight from writer.Worksheet. Cells[1,1] and Cells[1,2] should hold "a" and "b", and Cells[2,1] should hold "c". One array comparison covers the values and row placement at once, which shows that NextRow really advances to row 2 and resets to column 1. The style checks stay as they are: first.Font.Bold is true, and the bottom-edge border colour is the OLE value of Black. The top-edge colour is null, so the top border is not set. second.Interior.Color is the OLE value of Yellow.

Since nothing touches disk anymore, Path and File handling go away. SaveWorkbook is then no longer covered here, so whether its format needs its own check is still worth a look. The test name should change to say it fills rows with styled cells rather than saving them.